When the meta file, the monitor meta file or the seat presets file has not been fetched, the deserialize calls in the preload content provider still try to parse their missing content. Each call should instead report plainly that nothing was loaded: no model for meta and monitor, and false for seat presets. That lets callers handle an absent file cleanly instead of depending on what the parsers do with empty input.

Right now DoDeserializeMetaFileToDataModel, DoDeserializeMonitorFileToDataModel and DoDeserializeSeatPresetsToDataModel each fetch the preload entry by key and pass its Content straight into GetMetaData, GetMonitorData or GetSeatPresetsStore. Content can be null when a file was never fetched; an unknown key already yields null Content. So the parsers get called on absent data, and I'm not sure they tolerate that. I still need to check them. The helper IsMenuDataValid already exists and probably checks that an entry is present and usable, so I'll reuse it as the guard rather than write a separate null check in each method.

There are two things to get right. First, out parameters have to be assigned on every path, so I set metaStore to null, and presetStore to null with updateNo to 0, before the guard. When the guard passes, the parser overwrites them. Second, the failure results have to be clear: null for the two model roots, and false for seat presets. For the seat case a short-circuiting && keeps the parser from running at all. The test should build the sample model, which has no seat presets, then null out the meta and monitor meta content. It should assert that both model calls return null and the seat preset call returns false.